Across the application, dialogs that are opened modally are never released after they close. This covers search pickers, check-detail entry, vacancy control, unit definition, print and export choices, mail and SMS windows, and reservation and invoice forms. Each use leaves window handles and other unmanaged resources waiting for the garbage collector. In a long-running session these build up. Modal dialogs should be released promptly once the caller has read their result.

In WinForms, a form shown with ShowDialog is hidden rather than disposed when it closes, so the caller owns its cleanup. Here every dialog is created with new, used once, and then dropped. Some are shown directly with ShowDialog, such as oVacancyCtrl and frmUnit. Others are wrapped in helpers like GetRequestedID, LoadCheckDetailsDialog, GetChoices or ChooseDay, which probably show the form modally inside. Handles and GDI objects stay alive until finalization.

The fix is to call Dispose right after the last use of each dialog. That means once the returned ID, the choices, or a property like WasPrinted has been read. In this file that is FrmCustomerSearch after GetRequestedID, oVacancyCtrl and frmUnit after ShowDialog, and FrmCheckDetails, whose block is wrapped in using so the dispose also runs when LoadCheckDetailsDialog or the grid writes throw. The other explicit Dispose calls are skipped if an exception is thrown first. That is acceptable here, since the GC will still finalize the form.

I have to keep each Dispose after every read of the form's state. For example, WasPrinted must be read before disposal, and MessageBox branches must come first. Where this.Close() runs before oVacancyCtrl.ShowDialog(), I only dispose the child form, not this. The same change applies to every modal call site in the other files. A test should check that each dialog is disposed after it closes and that the result the caller reads is unchanged.